The Help > Version Information dialog is not shown correctly for every edition. It should always show the version of the executable that is actually running, in the text master's sentence format, along with the copyright. Each edition's executable (the core, the Japanese build and the OS build) should carry the same copyright as the core, so the About box reads the same everywhere. A regression test should pin this down.

The About dialog builds its version text and copyright from whatever assembly My.Application treats as the application. My understanding is that the edition executables, Root_JP and Root_OS, should get their copyright from the core, which carries "Copyright ©Lorvolin 2019". If an edition executable has its own or a missing AssemblyCopyrightAttribute, the About box shows the wrong text. I am keeping the fix in the build metadata: the edition projects take their copyright from the core. I am not hardcoding the copyright in the dialog, because that would drift away from the assembly attributes that Windows file properties also show. How the edition project files pull the value in still needs a look.

For the test, I open the About dialog through the Japanese session by driving helpAboutMenuItem. I read versionLabel and copyrightLabel, then close the form. The expected version is the entry assembly's version. Under the test host there is no entry assembly, so GetEntryAssembly returns Nothing. In that case I fall back to Root's assembly, because My.Application reads the core that calls it. The expected label is formatted as Major.Minor, then Build written directly after Minor, then "(リリース Revision)". That pins the text master's sentence exactly.

The test also checks the attributes directly. It asserts that the core's copyright is the literal string and that Root_JP and Root_OS match the core. That catches an edition losing the shared copyright even though the test host only ever exercises the core path. A small helper reads AssemblyCopyrightAttribute and returns Nothing when it is absent, so a missing attribute shows up as a failed comparison rather than a crash.